The GIF recording HUD only works with whichever recording path was written directly against it. We now need other recording indicators, such as a red border drawn around the captured region. The recorder should be able to start, update and stop any of these indicators the same way, without special cases for each.

Today GifRecHudForm is a standalone topmost form. It never takes focus and already has an UpdateProgress(current, total) method. Callers probably create it, call Show, push progress and close it directly. I want the recording code to talk to a common chrome contract so it can also drive other visual cues during capture, so the HUD will implement IGifRecordingChrome. The adapter methods stay thin. BeginGifRecording shows the form and then calls Application.DoEvents so the HUD actually paints before the first frame is grabbed. UpdateGifProgress forwards to the existing UpdateProgress and ignores the preset. EndGifRecording closes the form. I am keeping UpdateProgress public rather than renaming it, because other callers may still use it.

The interface itself has to be defined somewhere else, and call sites in the GIF export path still need a look so they go through it. The new tests for CaptureRectGif pass a null first argument, so the recorder must tolerate having no chrome at all. A test should pin down that a region recording still produces an APNG with the preset's frame count and delay. It should also check that the first frame shows what is under the region, meaning neither the HUD nor the border leaks into the captured pixels.